On the resource-tax form, extracting the raw-ore schedule fails to fill in the unit tax rate when the taxpayer's registered item has no 征收子目. It should find the registered rate, 0.06 for example, so the declaration comes out correct.

The detail model reader sets zszm and jsdw only when the column text is non-empty. For a row with no sub-item, zszm therefore keeps its default, probably null. In the form, 提取 calls listmx[i].zszm.ToString() and listmx[i].jsdw.ToString(), which can throw on a null. Where a value does get through, each lookup site swaps an empty zsdm2 for the literal text "null" before it queries TS_SFZRDXXB with ZSZM_DM='…'. The extraction stores the registration with ZSZM_DM '' and not 'null', so the rate lookup never matches.

I will have the reader always assign row["ZSZM"].ToString() and row["JSDW"].ToString(). A DBNull then becomes "", which matches what is stored, and the later ToString calls are safe. I will also remove all four "null" substitutions in the form so the query compares against ''. Leaving the substitution in and storing 'null' would conflict with how registrations are already saved.

A test should register item 101071101 with an empty sub-item and rate 0.06. It should check that the item appears in the selection list, and that after saving schedule 20703002 and extracting into 20703001, row 8 shows 101071101 with rate 0.06.